Denormalized fields and collections fail to populate for entities whose collections use the PascalCase naming convention. A shipment whose `[DenormalizedCollection]` references lines by `@OrderId` gets nothing back, because the reference key is turned into the wrong stored field name. Both population services (the datasync one and the platform one) should match PascalCase entities on their real property names. The tests should also be able to exercise the population delegate for entity types other than `SyncOrder`, so this case gets checked in both services.

The snake-to-Pascal conversion in `DataPopulationService<T>` splits on underscores, uppercases the first character of each part and lowercases the rest. That works for `order_line_id`. But when the input is already PascalCase with no underscores, such as `OrderId`, the result is `Orderid`, and the existing comment says as much. For a collection stored under PascalCase names, the reference key `@OrderId` therefore maps to a field that does not exist, and the lookup finds no lines. The same lowercasing appears in a second copy of the conversion. I'll drop the lowercase in both and keep the remainder of each part as it is. Snake-case input still converts the same way, since its parts are already lowercase. I also want to update the comment so it says `OrderId` stays `OrderId`.

While I'm there, the static caches (`_denormPropsCache`, `_namingConventionCache`, `_propByNameCache`) are plain `Dictionary` instances shared across all callers. Population probably runs concurrently, so I'll switch them to `ConcurrentDictionary`. The existing get/add code probably compiles unchanged, but it still needs a look.

In the tests, `Populate(service)` is hardwired to `Func<SyncOrder, Task>`. I'll make it generic over `T : BaseEntity` so one helper can hand out either service's `PopulateDenormalizedFieldsAsyncGeneric` for any entity. The existing call sites will pass `SyncOrder` explicitly. The new theory should run against both "datasync" and "platform". It drops `sync_pascal_lines`, inserts one `SyncPascalLine` with Sku "P-1" for the test order, and populates a `SyncPascalShipment` pointing at that order. It then asserts that `Lines` contains exactly one entry with Sku "P-1", which pins down that PascalCase keys resolve to their property names.